SqlIntA caches its result under the query file's name and the parameter values, and it ignores whether archive mode was requested. As a result, a value fetched from the archive tables can be returned for a normal lookup of the same file and parameters, and the reverse can happen too. Archive and live results should be cached separately so that each mode returns its own data.

SqlIntA loads the script, rewrites the table names with Arch when isArchive is set, and checks IsCachingAllowed on the rewritten text. It then calls IsCached, GetCachedValue and AddCachedValue with FileWithQuery as the key. The file name does not change with the mode, so both modes land on one cache entry. Whichever mode runs first fills that entry, and the other mode then reads the wrong table's value. I could add isArchive to the key, for example by suffixing the file name. The simpler fix is to key on the query text that actually runs, since Arch already makes the two texts differ. That also makes the marker check and the key come from the same string. This probably assumes the cache helpers accept any string as a key, which I still need to confirm. Keys get longer, but that should be harmless.

The doc comment on SqlIntA needs updating to match. The comment on SqlBool says it caches "like SqlIntA", which will no longer be true because SqlBool still keys on the file name, so that reference has to go. A test should call SqlIntA on the same file with the same parameters, first in one mode and then in the other, and check that each call returns its own table's value.